The core library that PrideRen builds on now publishes its namespace and types as AlfaCore and AlfaModelSource, not TorlafenCore. The external virtual agent lookup still refers to the old names and no longer compiles. It needs to build against the renamed library with its behaviour unchanged.

This file imports TorlafenCore, and the static GetActiveAgentFromConfig takes a TorlafenModelSource. The core library has renamed its namespace to AlfaCore and the model source type to AlfaModelSource. The other files in this effort make the same swap, and AlfaReference, AlfaXmlObject and AlfaPropertyGrid also replace their Torlafen counterparts. So the fix here is a pure rename: change the using directive and the parameter type, and leave the method body alone. I don't want a type alias or a compatibility shim. That would keep the old name alive and split the codebase across two spellings. The XML doc comment still says "TorlafenMode source object". It's cosmetic, but I'll probably tidy it too.

Callers of GetActiveAgentFromConfig probably already hold an AlfaModelSource, since properties such as UserModelSource are being retyped to AlfaModelSource alongside this. I still need to check the rest of the body for any other Torlafen-prefixed types. No new logic is involved, so a clean build is the real test. Beyond that, an existing config-driven agent lookup should still return the same agent, or null.